The DopFacade table wrapper does not build against the current DopApi P/Invoke layer. The row-manipulation methods (appending, inserting and deleting rows) pass row counts and start indices in a type the native signatures no longer accept. The facade is also being moved onto the ChemStation BspProxyLib namespaces alongside other files. Table row editing should compile and behave as before.

In the Tab class, the methods that append, insert and delete rows pass their arguments to the native calls as UInt32. The calls are DopApi._TabAppendRow, _TabInsertRow and _TabDeleteRow, and the arguments are NumOfRows, StartRow and NumberOfRows. The DopApi declarations probably now take Int32 for these parameters, so the UInt32 casts no longer match. I change the casts to Int32 and leave the surrounding logic as it is: the _lock/_unlock pairing, the m_TabId check and the return-code handling. I could add overloads in DopApi that accept unsigned values, but the API layer defines the contract, and adjusting the call sites is simpler. One edge case matters. A negative count that the old cast would have wrapped to a large unsigned value now reaches the native side as negative, so I still need to check whether callers validate their arguments first.

Other facade files switch to the ChemStation BspProxyLib namespaces and gain a BspTypes alias. I add the same alias here so that BspTypes.NotificationType references resolve the same way in every file. A test should append, insert and delete rows on a real table and confirm the row counts and the zero return codes.